On an Inner terminal in online mode, an employee who types a function number before presenting the badge is not handled. The terminal asks for the function number again instead of accepting the one typed, so they can never get to the "Identifique-se" prompt. Also, punches recorded through this online path lose their time of day and keep only the date. Function selection should work end to end, and online punches should keep the full timestamp.

In the Inner reading loop, any event with Complemento 65 shows "Informe o numero da funcao" with a long beep and raises no RegistroOn. That happens even when the card field already carries the digits typed. So a "function 7" event never reaches Online, and it never sets the function or asks for the badge. The fix is to treat Complemento 65 as a bare prompt only when strCartao is empty. When a number comes with it, the event should flow on like a normal reading. I am not adding a separate event type for "function chosen". Keeping the existing order of checks means origin 5, origin 7 and '#' behave as before. On the Online side, ProcessaAcesso is handed Now.Date, which drops the hour. Passing Now keeps the real time of the punch. Other callers of ProcessaAcesso probably deserve a look to see whether they also truncate.

The existing test InnerLeituraOnlineRecebeRespostaEViraBatida should drive the new flow. It first appends "1 65 7" to the inner001.on file and waits for the terminal to show "[   Funcao  07    Identifique-se ]". Then it sends the badge and expects the release and the "Ana ... Entrada" message. The service fixture also inserts the config OnlineUsarDataEquip set to TRUE, probably so the online path runs in the mode where the punch timestamp matters. The test already records agora before the badge, so it can check that the punch keeps its time of day.